The main menu's product information dialog opens as an empty window: its contents were never written. A user who opens it should see the product name and type from the specification and the version of the running service, so they can tell what is installed.

Right now CInfo's constructor only sets up the window: no maximize or minimize box, and the image background colour. Nothing goes inside it, and there is no way to close it from within. The sibling dialogs (version info, contact, language) have the same gap. So I am filling all of them through one shared helper, CDialog.Fill, which puts the lines into a label and adds an OK button. It also makes that button the accept button and sizes the client area to the number of lines. That beats laying out controls by hand in each form.

For CInfo the first line joins specifications.ReadValueUTF8 of "product/productname" and "product/producttype", with the type in parentheses. The second line is CLanguage.Get(vuText.InfoVersion) followed by pipeClient.ver_service. I probably need to add InfoVersion to vuText and the language files.

One open question: CVersInfo calls getGuardXStatus before it reads versions, and CInfo does not. ver_service may therefore be empty if nothing has filled it yet, and I should check when it is populated. A test should open the dialog and check that the label holds both lines and that OK closes it with DialogResult.OK.